The main menu has no working PLAY button. The menu object's gui component hides and shows playBtn, but nothing on that object draws a PLAY button or starts the game. Clicking PLAY should load level1 and show a "Loading..." message until level1 is up. While the settings panel is open and playBtn is hidden, PLAY must not be drawn or clickable. The sample program and the J1_MainMenu test both need to cover this, so the menu really leads into the first level.

At the moment J1_MainMenu builds playBtn and menu directly, outside any scene, and registers empty main_menu and credits scenes. gui toggles playBtn.activeSelf when SETTINGS is pressed. The playBtn object has no behaviour of its own, so there is nothing to click. I'm putting a small MonoBehaviour on playBtn whose OnGUI draws the PLAY button and, on click, sets loading102.loading_on and calls Application.LoadLevel("level1"). I'm not adding another button to gui. Tying the button to playBtn means gui's existing activeSelf toggle hides it for free whenever settings are open.

Because PLAY now loads a level, the test has to build the menu inside the main_menu scene callback and actually load that scene, instead of creating objects loose. It also needs a level1 scene that holds a loading102 object. playBtn is captured from the scene lambda so the activeSelf assertion still works. In Program, both the main menu and Level1 get a loading object. Whether loading102 clears loading_on correctly after the level shows still needs a look on my side.

The test should pin down several things. With settings open, PLAY is not drawn, and clicking it leaves loadedLevelName as main_menu with loading_on still false. After reloading main_menu, clicking PLAY switches to level1. The next frame draws "Loading...", and the frame after that no longer does. That checks both that the hidden button is inert and that the loading message shows once and then clears.